The LowLevelProtocol validator files still import namespaces from older or other parts of the codebase. These include Zenlelio.Micro.AcquisitionEngine.LowLevelProtocol, Devices.Protocol and Primitives. The extra imports clutter the files and can break compilation or hide which namespace really supplies each type. Each file should import only what it uses, with behaviour unchanged.

This validator only forwards the compound base validator's result unchanged, together with whatever the base writes into the validation information passed by reference. It carries no LowLevelProtocolValidator attribute. Its LowLevelProtocol types are reached through Zenlelio.Micro.LM.AcquisitionEngine.LowLevelProtocol, which it already imports. The imports of Zenlelio.Micro.AcquisitionEngine.LowLevelProtocol, Zenlelio.Micro.Devices.Protocol and Zenlelio.Micro.Primitives appear to be leftovers. If any of those namespaces no longer exists, or declares types with the same names, they either stop the build or make references ambiguous. I drop those three and keep Mtb, Diagnostics, Hardware, the LM LowLevelProtocol namespace and Reflection.

The sibling validators get the same cleanup. One of them lacks the LM import, so it needs Zenlelio.Micro.LM.AcquisitionEngine.LowLevelProtocol added in place of the old namespace. For this file I still need to check after the cleanup that nothing it references came only from Devices.Protocol or Primitives. The logic stays as it is, so the check is a clean compile. The run path can be covered by the manager tests that send, select and run a protocol against the simulated RT server.